Picking from a shape string gives wrong results. A coordinate list like "1,2,3,4" should give two points, (1,2) and (3,4), but today it gives three overlapping ones. On machines whose locale uses a comma as the decimal separator, the numbers are read wrongly or fail to parse. Each pick also inherits parts, lines and dots left over from earlier picks. A repeated vertex in a polyline can also throw the chain off. Picks must depend only on the current input and read the same way in every locale.

In ReadStr, the numbers after the kind name are split on commas and paired with overlap: the loop steps j by one and builds a SpecialPoint from strPara0[j - 1] and strPara0[j]. So "1,2,3,4" becomes (1,2), (2,3), (3,4), which is plainly not an x,y list. Single.Parse also follows the current culture, so the same string means different things on different machines. I'll step j by two to take real x,y pairs and parse with CultureInfo.InvariantCulture. With j starting at 1 and the bound j < Length, an odd trailing number is silently ignored rather than causing an error. I should update the comment above the loop to match.

The pick entry point clears only _res before calling ReadStr. Yet ReadStr assigns _partsList keys starting at 0 again, and _plines, _pdots and _linesGot are filled later by BefroePick. A second pick therefore collides with or piles onto leftovers from the first. The simplest fix is to clear all four collections next to _res, so each pick starts empty. Resetting them wherever they are filled would spread the same concern across several methods. The comment there currently says only _res is cleared, so it needs rewriting.

When building PLines, a vertex equal to the one before it is skipped. Before the continue, though, newstp is set to newedp. That variable may not hold the right point at that moment, so the chain can restart from the wrong place. I'll drop the assignment and let newstp carry over untouched, which fits the comment that the chain continues from the repeated vertex. I still need to check how newstp and newedp are updated on the normal path to confirm this.

Tests should pin down four things. "1,2,3,4" must give exactly two points. Parsing under a comma-decimal culture must give the same values as under the invariant culture. Two picks in a row must give the same result as the second pick run alone. A polyline with a duplicated vertex should also produce the same segments as one without it.